In the recursive directory copy, the file loop and the subdirectory loop use two local variables named `tempPath` and `temppath`. They differ only by letter case and say nothing about what they hold. The names should make clear which is a destination file path and which is a destination subdirectory path, so readers don't confuse them.

Inside directoryCopy, the first loop builds a destination path for each file by joining destDirName, a backslash, and file.Name, then calls file.CopyTo with overwrite true. The second loop does the same for each entry in dirs and recurses into directoryCopy with the subdirectory's full name and the new path. The two string locals are named tempPath and temppath. Nothing about them is temporary, and a casing typo could silently swap one for the other. I'll rename them destFilePath and destSubDirPath, which match the destDirName parameter.

I'm keeping this a pure rename. I could switch the manual concatenation to Path.Combine, or declare each variable inside its loop, but either would change code beyond the names, and the concatenation's behaviour stays as it is. Because both locals are only used inside this method, no other code needs to change. Behaviour is identical, so the existing copy results should come out the same. A test copying a nested tree, with files overwritten at the destination, would confirm that.